When the bit4xpki.dll PKCS#11 driver is missing on disk, the helper tries to extract it but always fails with "Resource not found", so token signing cannot start on a clean machine. The driver for the process architecture should be unpacked from the assembly and loaded.

Today Pkcs11Helper checks File.Exists(path), and when the file is absent it passes that same filesystem path to GetManifestResourceStream as the resource name. Embedded resources are named by assembly name and folder, not by disk path, so the lookup returns null every time and the FileNotFoundException fires. Even with the right resource, the FileStream would probably fail if the target folder does not exist yet. I mean to build the name as the assembly name plus ".Resources.", then "win64" or "win32" chosen by isX64Process, then ".bit4xpki.dll". I will also call Directory.CreateDirectory on the directory part of path before writing.

The driver loader in Application.Drivers repeats the same mistake, so I fix it the same way, using its archFolder. Its comment and error text should name the resource, not the path. I still need to check that the project's embedded resource layout really produces these names for both architectures. A test should delete the target folder, run extraction for each architecture, and check that the file exists afterward. It should also check that a missing resource still throws FileNotFoundException with the resource name in the message.